In the EWS background scanning code, the local variable that builds the To field is named as if it holds original email addresses. It actually holds recipient display names. The name misleads readers next to the address-based all-recipients field, so it should say what it holds. Behavior must not change.

Right now the code selects each To recipient's Name and joins the names with AddressSeparator into a variable called originalsEmails. It then assigns that value to properties.To, or _mailboxName if it is null or whitespace. The comment just above says the To field joins display names such as "Ann;Bob", while AllRecipientEmailAddresses joins Address values. So the name "originalsEmails" contradicts both the comment and the data. A reader could easily take To to carry addresses and try to "fix" it into an inconsistent state.

I'll rename the local to toRecipientNames and update its two uses in the same method. The selection, the separator, and the whitespace fallback to _mailboxName stay exactly as they are. Cc, built from names, and AllRecipientEmailAddresses, built from addresses, stay untouched. The variable is local, so nothing else needs to change. Existing tests on To content should pass unchanged. If one is missing, it is worth pinning that To holds joined names and falls back to _mailboxName when those names are empty.